The text-recognition settings have separate normal auto-convert delays for pen and finger, but the shorter conversion delay has no settings of its own. Add short pen and finger delays, each with its own stored setting, so they can be configured independently of the normal delays.

In SettingsKey, conversion timing is exposed through TexetConvertTimeout and TexetConvertTimeoutFinger, plus aliases that reuse their numeric values. Each member's Description gives the settings path that GetDescription resolves. MainWindow's LoadSettingInternal needs to read four values: normal and short, pen and finger. Without distinct keys, the short delays have no path of their own. So I am adding two members right after the finger aliases, ShortTexetConvertTimeout and ShortTexetConvertTimeoutFinger. Their descriptions are "TextRecognition/ShortTimeDelayConvertAllStrokesPen" and "...Finger". I keep the existing "Texet" spelling so the names stay consistent.

These members have no explicit value, so they take the next integers, and every member declared after them shifts by two. If any code stores or compares those numbers instead of descriptions, it needs checking. DefaultSettings probably also needs entries for the new paths. A test should read all four keys from the defaults and check each value: 1400, 3000, 600 and 1500. That confirms every key resolves to its own path.